Truncating monetary and quantity values fails once they get large. With truncation enabled, FormataCasasDecimais throws instead of returning a result when the value times 1000 (for three places) or times 100 (for two) is beyond what an int can hold. The other truncating routine and IsInteger fail the same way. Fiscal printer totals can reasonably reach these sizes, so a sale or report should not crash on them. Truncation should work across the whole decimal range and still drop the fraction toward zero as it does now.

Every truncation path here works by scaling the decimal, casting it to int, casting back to decimal and dividing. That covers both truncating branches of FormataCasasDecimais, the matching branches in the routine just below it, and the routine that scales by 10^CasasDecimais, while IsInteger casts to int and back without scaling or dividing. An explicit conversion from decimal to int throws OverflowException when the value is outside the int range. So with three decimal places, anything at or above roughly 2.1 million overflows. IsInteger overflows for any value past int range. The CasasDecimais routine fails even sooner when more places are asked for.

I want to keep the value a decimal the whole time and use decimal.Truncate. It drops the fraction toward zero, just as the int cast does, so results for values that already work stay the same. Negative values still truncate toward zero, not toward negative infinity. Casting to long would only move the limit, and decimal.Round with a mode would change the meaning of the truncamento flag, so neither appeals. The rounding branches keep using decimal.Round(valor, 3) or (valor, 2) with its default to-even behaviour, and I leave them alone. The comment above the truncation logic still says it casts through int, so it needs rewording to match. The scaling multiplication itself could overflow decimal only near decimal's own maximum, which is far beyond any realistic amount.

Tests should pin down a large value with three and with two places, for example something in the millions with extra fractional digits, and check it truncates rather than throws. They should cover a negative value truncating toward zero and IsInteger on a whole number well past int.MaxValue. A couple of small cases should confirm existing results are unchanged, such as 12.3456 becoming 12.345 and 12.34.